The card terminal integration has no way to run a cashback sale, where the customer pays by card and the till hands over a cash amount. The cash part should be sent to the terminal and reported back in the authorisation response. Without this, cashback has to be handled outside the system.

This file turns the command's parameter collection into adapter settings. Amount goes through amountConverter, installments through installmentsNumberConverter, and the print flag through a PrinterFlagConverter. Nothing reads a cash part today. The adapter does have a CashAmount, but it is a plain auto-property that is never wired to the underlying transaction parameters. So even if a caller supplied a value, it would not reach the terminal. I am moving that property onto the parameters object. I am also adding a CashBack entry point that passes the cash amount alongside the sale amount. The response then copies CashAmount, TransactionAmount1 and InstallmentsNumber back from the adapter.

Here I read a new "CashAmount" parameter and convert it with the same amount converter used for the main amount, so scaling stays consistent. The ordinary authorisation path now always adds CashAmount as null. I only set the adapter value when the parameter is non-null, which leaves plain sales untouched. Tests should cover both cases: a plain sale leaves CashAmount at its default, and a cashback sale converts amount2 with the same rules as the main amount. I still need to check that amountConverter's return type fits the int CashAmount property.